When a user picks HUD profiles for a game type from a table's HUD menu, that choice is not remembered. The profiles dialog does not ask again before the next import, and the menu cannot list recently chosen game types. Both should persist between sessions.

The game types config is a protobuf-serialized singleton. It currently persists only its options and `lastGameTypeOptionId` (member 2). Elsewhere, game type options are gaining a `HudProfileId`, and the table HUD menu is getting a way to assign profiles per game type. So this config has to remember two things. The first is whether the user made such a choice at a table, so the profiles dialog asks again before an import. The second is which game types were picked in the HUD menu, latest first. I add a `RequiresProfilesDialog` bool as member 3 and a `PreviousGameTypesInHud` list as member 4. Using new member numbers keeps older saved files loadable.

The list needs `OverwriteList = true` and a field initializer. Without that flag, protobuf-net would append loaded items to the default list rather than replace it. The code that writes the list probably has to keep it ordered latest-first and avoid duplicates. That still needs a look. A test should round-trip both members through save and load and check that the list comes back with the same order and no doubled entries.